The NTFS volume scan misbehaves on some disks and its output is hard to trust. MFT records found by the raw scan are fixed up using the volume's reported sector size. On drives that report something other than 512 bytes, the fixups go wrong. Separately, file names still waiting when the record walk ends are reported under the wrong file reference. That breaks parent/child linking for those entries. Both paths should produce correct records and references on any volume. The logging, pooled-collection and found-file members should also read clearly, so the code can be maintained.

Today the two record-scanning enumerators check each slot for the FILE signature and the in-use bit at offset 22. They then build an MftRecord with recordSize and the volume's bytesPerSector. That last argument governs the update-sequence fixup stride. The stride is a property of the on-disk record format, not of the physical sector. On a drive that reports 4096-byte sectors, passing bytesPerSector makes the fixup check the wrong positions. Records then either fail or get silently corrupted bytes. The earlier code that derives fixupBlockSize from recordSize / (fixupCount - 1) already treats 512 as "probably correct" and logs when it differs. So I will pass 512 directly to MftRecord in both enumerators. I will not thread fixupBlockSize through instead. I still need to look at whether that log message about using the reported size stays accurate for the path it guards.

The second problem is in the final flush after the main loop. Here each leftover state entry empties its buffer of spare names into FoundFile objects. Every other emission path fills the file reference from `reference`, the full value that includes the sequence number. The flush uses `slot`, which is probably just the position of the state entry. A downstream consumer splits that value into a 48-bit record number and a 16-bit sequence. A bare slot index would yield sequence zero and possibly the wrong record. Earlier in the loop, `state.lastOffset` is assigned `reference` when the entry is first seen. So `remaining.lastOffset` is the value that matches what the other paths emit, and I will use it. I also need to check any state entry that reaches the flush without lastOffset ever being assigned. If that can happen, the reference would be zero, so I need to confirm the buffer is only filled after that assignment.

While I am in here, the member names make the file very hard to review. The logger call `ccy` becomes `Log`. The blocking collection's `bhu`, `bht` and `bhw` become `TryTake`, `Add` and `Complete`. The FoundFile fields `eha`, `ehb`, `ehc`, `ehd`, `ehe` and `egz` get descriptive names. From the timestamp order in the context struct, I map them to FileReference, ParentReference, CreationTime, LastWriteTime, LastAccessTime and Node. I am leaving names like `dmo`, `eap` and `ejg` alone for now. Their meaning is less certain, and guessing wrong would be worse than leaving them unclear.

These renames are not local. Every caller of the logger and the collection has to move with them. That includes the archive reader, the rule builder and the time-zone converter. The change-journal watcher already reads `datum.Node` and calls a separate Logger.Write and IsVerbose. I will fold those into Log and IsDetailedLogging so there is a single logging entry point. The string-table accessor is renamed to Get alongside. The encoded IDs passed to it stay as they are.

The time-zone converter also has a real defect worth fixing in the same pass. It assumes daylight saving starts before it ends within the year. That assumption fails in the southern hemisphere, where the period wraps across the new year. Both the reference-date check and the per-year rule check need the wrapped case to use an "or" test.

For tests, I want a synthetic MFT record with a valid update sequence array. It should be parsed as if the volume reported 4096-byte sectors, and the fixed-up bytes must match the 512-byte stride. A second test should force names to remain buffered until the end of the walk. It should assert that their FileReference equals the reference recorded for that state, including the high 16-bit sequence. A third case should cover a wrapped daylight period, checking a January timestamp converts with the daylight offset applied.